Tapping a button or pressing a key in the screen tests takes far more ceremony than it should. Every test wraps the command in `Ok(...)`, spells out the `HUD/` prefix by hand, and some rebuild a path through `Commands.PathOf` and then slice it back apart with substrings. Reading a label's text is a different helper in each fixture, copied into `RunScreenTest` and again into `StartScreenTests`. I want one shared way for all menu tests to tap, press and read text or active state, with paths written relative to the HUD, so the tests read as plain steps and there are no duplicate helpers to drift apart.

Right now a tap in these tests is written as `Ok(Commands.Tap("HUD/GameOverScreen/..."))`. The full path starts with `HUD/`, and the returned status string goes through `Ok`, which probably asserts success. But `Find` and the text readers take paths without the `HUD/` prefix. So in the same test one widget is named two ways, and the `HUD/` spelling is the odd one out. `RunScreenTest` has a `TextAt` helper that reads the `Text` component at a path. `StartScreenTests` has its own private `Text` and `Active` helpers that do the same kind of work.

The coin banner test shows the worst of it. It finds the banner's transform under `GameOverScreen`, asks `Commands.PathOf` for a full `HUD/...` path, and later cuts out everything from `BannerSlot` onward with `Substring` and `IndexOf` so it can prepend `GameOverScreen/` and call `Find`. That round trip exists only because the two path spellings differ. If the banner path is built once, relative to the HUD, by picking slot 1 or 2 from `SlotBanner(1) == "CoinBanner"`, then the tap, the `/Ready` and `/Reward` lookups, and everything else can share one string.

My plan is to lift the helpers into `MenuTest`, the common base, so `RunScreenTest` and `StartScreenTests` both inherit them. I'll add a `Tap(path)` that prefixes `HUD/`, calls `Commands.Tap`, and asserts success the way `Ok` does. I'll add a `Press(name)` that wraps `Commands.Press` in the same way, since `CrashScreenTests` uses that for CAMERA and SCREENSHOT. I'll move `Text` and `Active` up as well. I'll name the text reader `Text` rather than keep `TextAt`, because `StartScreenTests` already calls it that and it reads naturally next to `Find`. I considered keeping `TextAt` and changing `StartScreenTests` instead, which would touch fewer call sites, but `Text` reads more naturally next to `Find`. Then I delete `TextAt` from `RunScreenTest` and the private copies from `StartScreenTests`. `ButtonAt` can stay where it is for now. One thing to check: a method named `Text` sits beside the UI `Text` type. Inside the helper, `GetComponent<Text>()` should still resolve to the type in generic argument position, but I need to compile to confirm there is no ambiguity in files that import `UnityEngine.UI`.

The one place that must not use the new `Tap` is the negative check. Asserting `"not interactable: HUD/..."` needs the raw status string back. So those lines keep `Commands.Tap("HUD/" + banner)` directly and build the expected message with the `HUD/` prefix spelled out. `StartScreenTests` already does this for the start button. The message text depends on what `Commands.Tap` reports, which I am not changing, so the prefix in the expected string has to match the path passed in.

The other files follow mechanically: `RunScreenTest.Restart` and `RunUntilReviveOffered`, `GameScreenTests`, `CrashScreenTests`, `StartScreenTests`, and any other fixtures deriving from `MenuTest` that I still need to sweep for `Ok(Commands.Tap(`, `Ok(Commands.Press(` and `TextAt(`. Each call site drops `HUD/` and the `Ok` wrapper. Parameterised cases like `"GameOverScreen/" + button` keep their shape.

Nothing about game behaviour changes, so the tests themselves are the check. Every existing assertion should still pass with identical expectations, including the `Host.Log` analytics line, coin counts, and the shown screens. The coin banner test in particular should still show `/Ready` off and `/Reward` on under the hand-built path, and the second tap should still report not interactable. If a tap the helper asserts on starts failing, that points to a wrong relative path rather than a behaviour change.